PellatoContext turns on Entity Framework sensitive data logging on every call, including in release builds. That means real parameter values can end up in production logs. Keep this logging for local debugging, and keep parameter values out of logs in production builds.

At the end of ConfigureConnection, PellatoContext calls optionsBuilder.EnableSensitiveDataLogging() without any condition, whatever provider branch ran and whether options were supplied earlier. The Czech comment above the call already says it can be removed in production, since it only exists to show values in the log when something breaks. Nobody acted on that, so every build ships with it. I'll wrap the call in #if DEBUG. Debug builds keep the behaviour, and release builds never make the call. A runtime check on environment or configuration would need a setting that ConfigureConnection probably doesn't have access to, and the build configuration is already the line between "my machine" and "production".

I'm updating the summary doc comment so it says the logging applies to debug builds only. Nothing else in this method changes. A test should check that a context built in a Release configuration reports sensitive data logging as disabled in its options, and that a Debug build still has it enabled.